The field that holds the grid's currently selected robot instrument is named `tmpRobotisntrument`, with "instrument" misspelled. The name appears in the save, selection-changed and delete handlers. Because the field is public, the typo is both awkward to read and visible to any code that uses the window. Please give it a correctly spelled name. Selecting a row must still fill the input fields, saving must still update the matching entry, and deleting must still remove the matching entry.

The window keeps the selected grid item in a public field, `tmpRobotisntrument`, which starts out as a new `RobotsInstrument`. Three handlers reassign it from the grid's `SelectedItem`. The save handler and the delete handler read from `dataGrid1`, and the selection-changed handler reads from the sender cast to `DataGrid`. Each handler then walks `RobotsInstruments` and finds the matching entry by comparing `newGuid`. The only problem I am addressing is the misspelled name, which makes the field harder to read and to search for.

I am renaming the field to `tmpRobotsInstrument`, in its declaration and at every read and write in those handlers. That name follows the `RobotsInstrument` type and the `RobotsInstruments` collection. I considered turning the field into a local in each handler, since each handler assigns it before use. I am not doing that because the field is public and its doc comment describes it as the window's selected entry, so something outside these handlers could rely on it. A pure rename keeps the change small and leaves behaviour alone. Because the field is public, I still need to search the rest of the project for the old spelling, including any XAML or code-behind that reaches into this window. If anything refers to it, it must change too, or the build breaks.

No logic changes here. The casts, the `newGuid` comparisons and the try/catch structure all stay as they are. A compile catches any reference I miss. A quick check should confirm three things: selecting a row still fills `txbx_instrument` and `cmbx_Classcode`, saving still updates the entry with the matching `newGuid`, and deleting still removes the matching entry.